Several configuration elements report their blocking validation failures at the plain error level. That level does not say whether the problem keeps the configuration from being activated. This element is one of them: a bad exponential average count, an out-of-range response time, or a missing preferred qualifier all come out as ordinary errors. These failures should be classed as activation-blocking errors, so that tools and users can tell that such a configuration cannot go live until the value is fixed.

In this element's validation, three checks use ValidationResultLevel.Error. ExponentialAverage must lie in 1 to 100, inclusive at both ends. ResponseTime must lie between 100 ms and 100 s, inclusive. SMaxPreferredQualifier must not be null, because PreferredRectifier returns it directly. These really are conditions the element cannot run without, so a generic Error undersells them. The fix is to report all three at ValidationResultLevel.ActivationError and leave the validators, ranges and message keys as they are. The same reclassification is going through related elements: the narrowband processing block, the integrated time-domain extraction, the shaft-relative secondary path, the Cm band aggregation and peak-hold elements, and the Xmc counterpart of this entity. Keeping the levels consistent across these matters more than tuning each element on its own terms.

I'm only changing the severity level, not the bounds, so the inclusive edges (1 and 100 for the count, exactly 100 ms and 100 s for the time) still pass. Values just outside still fail, now at the activation level. Anything that filters or counts results by level, such as activation gating, UI icons, or summaries that look for Error, probably needs a look to check that it treats ActivationError correctly. Tests should pin down that each of the three failures yields an ActivationError result under its existing key, and that in-range values and a set qualifier produce no result.